Windows and dialogs each carry their own identical copies of the path lookup and click-registration helpers (Find, generic Find, and both Register overloads). The only difference is the root they resolve against. Any fix or addition has to be made twice and the copies can drift apart. The helpers should live in one place and behave the same for both.

Today WindowBase defines Find(path), Find<TC>(path) and Register(string/GameObject) against m_wnd. DialogBase defines the same four methods against its panel. The bodies are the same apart from the root object. I'll pull them into a shared abstract base that asks subclasses for a root through an abstract Root property, and have both classes derive from it. WindowBase's Root returns m_wnd, DialogBase's returns panel. Wnd stays as the public getter, so callers outside the class hierarchy are unaffected. I prefer a base class over a static helper taking a root argument because every call site already reads Find("...") with no receiver. Keeping that shape means subclass code compiles unchanged.

While here I'll tighten access. m_wnd becomes protected instead of protected internal, and IsOpened's setter becomes private. Both need a check that nothing in the assembly, or in a subclass, still writes them. One edge case: a lookup before the window is created runs against a null root, exactly as it does now. Tests should confirm that finding and clicking through windows still works, for example clicking the reward window's BtnOk closes it.